Two tests in Issue15Tests rely on state they never set up. One expects the gazebo's build from Training_FirstBuilding to finish on a timer, and the other expects Alice to wander while idle. When those defaults don't hold, the tests fail for reasons unrelated to what they check. Each test should establish its own preconditions.

The first test starts Training_Welcome, waits, starts Training_FirstBuilding, and then waits up to 8 seconds for the Gazebo to reach Building.State.WaitingForButton. Its comment says the build takes 5 s, but nothing in the test sets that. It depends on whatever duration the quest data or defaults provide. I'll set Duration = 5 on the quest before starting it, the way a quest with a duration would, so the 8-second wait matches what the comment claims.

The later test only checks that alice.CharacterAI is not null and then samples her positions into a HashSet, expecting several distinct ones. A non-null AI does not mean it is enabled. I'll replace that assertion with alice.CharacterAI.Enable(true), mirroring what a quest's AddCharacterAction with AIEnabled does. If CharacterAI were null, the call would throw, so that case still fails loudly. I'm keeping both changes inside the tests rather than changing game defaults.